The animation-sequence loop in CreatureBase is harder to read than it should be. The index variable has a vague name, and the stop-condition checks are cluttered with casts. These checks decide when a forced animation sequence ends on death or hurt. I want this code easier to follow, with behaviour unchanged.

The coroutine splits animSequence on commas and walks the names with a counter called `loop`. The for-condition stops early if the creature is dead and stopConditions includes Dead, or if gotHurt is set and stopConditions includes Hurt. The inner wait loop stops the animation once gotHurt is set and the Hurt flag is present. Each flag test casts the masked enum to ushort before comparing with zero. This matches the wider naming cleanup, where `loop`, `t1`, `m` and similar names are being replaced. So I'll rename the index to `i`, the conventional name for a plain array index, rather than invent something longer.

C# lets the literal 0 convert implicitly to any enum, so `(stopConditions & ForcePlayStopConditions.Hurt)==0` and `>0` compile without the cast. Masking with a single flag leaves either 0 or that flag's value. The `>0` test therefore only changes if that flag's value were negative or too large for a ushort, which probably isn't so, though I'll glance at the enum's definition. A test should confirm that a Dead or Hurt stop condition still cuts the sequence short and that empty entries are still skipped.